The `FieldBinding` attributes on our entity classes are written in many different styles. Some use named parameters such as `NOMEDB_FIELD:` or `BROWSABLE_FIELD:`, some use property setters, and some use positional lists of different lengths. I want them all in one positional form: column name, then description. That makes the model classes consistent, easier to read, and stable against changes to the attribute.

In this SEC class, most fields pass the description through the named argument `NOMEDB_FIELD:`. That covers `IDCLASSE_UID` ("Classe"), `SISTEMA_SNG` ("Oggetto di sistema") and `DESCR_TXG` ("Descrizione"). `CODICE_TXG` also passes `BROWSABLE_FIELD: false`. These calls depend on a constructor parameter having exactly those names. Sibling classes reach the same binding with `Name=`/`Description=`, `Caption=`/`Required=`, or a positional form where the `bool`s come right after the column name. I am rewriting the named-argument and setter forms as `FieldBinding("COLUMN", "Description")`, keeping the column string and the text. The wider positional calls elsewhere get a `null` second argument so their `bool`s land in the right slots. Positional arguments read the same everywhere, and they stop breaking when a parameter is renamed.

The edge case is `CODICE_TXG`. Once `BROWSABLE_FIELD: false` is gone, its browsable flag comes from whatever the two-argument constructor sets. I still need to look at that default and decide whether the code column should stay hidden. The same check applies wherever other files used `Required` or `PrimaryKey`. A test should read `FieldBinding` by reflection on these fields and assert the expected column name and description for each.